The stock quote grid does not keep up with the rest of the workspace. When an MDI window's account changes, the user picks an account, or the window's account lock is toggled, the grid does not react, although the order ticket and spread trade widgets now follow the account change. Its lock notice to sibling views in the same window also carries another widget's message name. Clicking a row opens the order box instead of moving the symbol-synced widgets to the clicked symbol. The grid should follow account, selection and lock changes like its peers, and a click should change the shared symbol.

The grid's event handler switches on the channel of each incoming event. It handles AssignAccount by setting or clearing m_tradingAcc. It then calls SaveDefaultAccountByProduct and clears m_objViewModel.SelectAccountByUser. It handles UpdateLockAccountStatus by storing the lock state in dict_mdiWindow_isLockAccount under the MDI window's hash code and sending a "FuturesMarketGrid_UpdateLockAccount" message. UpdateAccountChannel sets SelectAccountByUser to true. The other account-driven widgets, the order ticket and the spread trade, now handle EventPlatformChannel_MdiChange_Account for the window's account change. So the grid is probably waiting on channel names the platform no longer uses for these events, and none of the three cases fires.

I will rename the cases to the channels the rest of the workspace uses: EventPlatformChannel_MdiChange_Account, EventPlatformChannel_LockAccount and EventPlatformChannel_SelectAccountByUser. I will leave the bodies alone. I could add a translation layer that also accepts the old names, but that keeps two vocabularies alive. The peers simply moved to the shared names, and the grid should match them. The comment explaining who sets SelectAccountByUser has to name the new channel too. The lock message is sent with the window's hash code as its data so that other views in the same window can pick it up. Its name should belong to this grid, "StockQuote_UpdateLockAccount", not to the futures grid. Wherever the grid registers for and handles that name in OnFrameworkMessageEx, the handling has to match, and that still needs a look. The subscriptions that feed this switch also need checking, because renaming the cases is useless if the grid still subscribes to the old channels.

The click handling publishes the symbol info on OrderBoxOpen in two places: the single-click fallback for columns that choose no opening value, and the branch where single-click mode is off. Both should publish on ChangeSymbol with the same args and the same channel GUID. Then a click moves the symbol-synced widgets instead of popping an order box. The paths that open with a position, bid, ask or last price stay as they are, and the comments around both branches need rewording.

There are edge cases in the ordering. A null Args on the account change still clears m_tradingAcc. The save still runs before the user-selection flag is cleared, so only a change the user initiated overwrites the stored default. If the user-selection event comes after the account change, the flag stays set until the next change. That is the existing behaviour, and the rename does not touch it. Lock state stays keyed per MDI window hash.

A test should check several things. A MdiChange_Account event with an account sets the trading account, and one with null clears it. A SelectAccountByUser event followed by an account change saves the default once and resets the flag. A LockAccount event records the state for the window and sends StockQuote_UpdateLockAccount. A row click in either mode publishes ChangeSymbol with the symbol info and no longer publishes OrderBoxOpen.